The History page no longer builds against the current core library. The core history rules now call the raw-text copy action by a different name, a type this page uses probably now lives in the session namespace, and the helper that draws the status and failure labels probably no longer accepts the argument name `muted`. The page should compile again and behave as before. The "Copy original" / "Copy source" button and its context-menu item should still appear whenever the rules allow raw copy, and the error and failure labels should stay muted.

The history page has three kinds of stale references. It checks `DesktopHistoryAction.Copy` in two places: in the switch that builds the icon buttons, where that case makes the "history-copy-raw" button copying `entry.Raw`, and in the context-menu builder, which adds the raw-copy item when `VisibleActions` contains that value. It passes `muted: true` to the label helper on the "History could not be opened" notice and on the recognition, cleanup and no-speech failure labels. It also needs a `using Fendania.Core.Session` so that a type the page uses probably resolves. The onboarding view and the `ShellUi` static import are being fixed alongside for the same kind of drift.

The action really means "copy the raw text", so I switch both checks to `DesktopHistoryAction.CopyRaw` and don't add an alias in core. Pointing both sites at the same member keeps the button and the menu consistent. For the labels, I pass `true` by position instead of guessing the parameter's new name. This still needs a check that the positional slot really is the muted flag; if it isn't, these labels will silently change style.

Once it builds, I need to confirm that a translated entry still shows the button labelled "Copy source" and a plain one "Copy original". The context menu must include the raw-copy item exactly when `VisibleActions(entry, hasAudio: false)` contains `CopyRaw`. The load-failure notice and the per-row failure labels should still render muted. A test that runs these rule outputs against the page's button set would pin all of this down.